Nothing currently checks that a digital output keeps its level when an earlier line is removed from the same output task. If levels were kept by position, removing line 1 could shift line 4's high level onto the wrong line. A test should pin this down.

The existing tests cover things like the input task reading levels in channel order, but none removes a channel from a `BelbeDexDOTask` after writing to another one. If the task probably keeps output levels in a list parallel to its channels, then `RemoveChannel` on an earlier entry would move later levels down one slot. The level written for line 4 would then show up on a different line, or be lost. I'm not changing the task code. I want to pin the behaviour so any such regression is caught.

The test adds lines 1 and 4 to an output task and writes true to line 4. It then removes line 1, so the removal happens after the write, which is the case where position-based storage would break. After starting the task, it reads line 4 through a `BelbeDexDITask` that adds channel -1, which probably means all lines, and asserts the level is high. Both tasks are stopped before the assert so their state doesn't leak into other tests.